The static factory methods on the entity classes, such as CreateB_AUTOCODE, declare their local variable with exactly the same name as the type, for example `B_AUTOCODE B_AUTOCODE`. This makes it unclear whether a line refers to the type or to the instance, and it breaks from how the method's parameters are named. The locals should follow a consistent camel-case style, with no change to behaviour.

Right now CreateB_AUTOCODE declares a local called B_AUTOCODE of type B_AUTOCODE. It sets AUTO_ITEMCODE, AUTO_ITEMNAME, AUTO_RULE, AUTO_ZEROMODE, AUTO_ZEROVALUE and AUTO_LASTVALUE from the parameters and returns the instance. C# accepts this, because a local can shadow a type name. The trouble is readability: inside the method, every B_AUTOCODE could mean the type or the variable. The parameters already follow a rule where only the first letter is lowercased (aUTO_ITEMCODE), so the local should follow the same rule and become b_AUTOCODE. I'm not switching to a shorter name like `entity` or `result`, because sibling entities are getting the same treatment: B_AREA becomes b_AREA, B_CHARGE_TYPE becomes b_CHARGE_TYPE, and crM_CUSTOMER is also normalized to cRM_CUSTOMER. Keeping one mechanical rule keeps every factory method in step.

This is only a rename. The assignments, their order, and the returned object stay the same, and the public method signature does not change, so callers are unaffected. The only edge case is making sure no reference to the old name is left in the body. A test should call CreateB_AUTOCODE and check that each of the six properties holds the value that was passed in. Other generated entity classes probably have the same pattern and still need a look.